Submitting a support ticket fails when the form has no subject field or no name field. Those branches still read the text of the missing field and probably throw a null reference, so the ticket is never sent. Tickets should submit normally when those optional fields are absent.

The submit handler branches on which input fields are present. One branch is reached only when the subject field is missing, yet it passes subjectField.text to SubmitTicket. The other path is reached only when the name field is missing, yet it passes nameField.text along with the email. The comments already admit the mismatch. Dereferencing a missing field's text probably throws before SubmitTicket runs. The submit button has already been made non-interactable by then, so the user is left stuck.

The fix is to stop touching the absent field in each branch. In the no-subject branch I pass null for the subject. In the no-name path I pass String.Empty for the name. These choices follow what each overload probably expects, but I still need to check how SubmitTicket treats a null subject and an empty name. I will also update the comments. A test should cover both layouts: with no subject field, SubmitTicket gets null as the subject; with no name field, it gets an empty name and the resolved email, and nothing throws.